The strengthen tab no longer compiles. The callback parameters it uses, on animation helpers like BothwayExtendAnim and TimeStayAnimation and on StrengthenItem's click-delegate setter, now take callable wrapper objects rather than bare lambdas or method groups. The tab's calls should be brought in line so it builds again and behaves as before. The result animation must still chain into a hold and then allow closing, and item click and select handlers must still fire.

The shared callback signatures across the project have been moved to wrapper types. Other gear screens are being converted the same way: GearArmLevelUpgrade, GearEquipment, StrengthenSuccFail and MyItems. Animation-chain lambdas go into CallableAction and most method groups go into DelegateCallable, though some, like reqWorldMapOk, go into CallableAction. In this tab, the strengthen result popup calls BothwayExtendAnim.StartAnim with a lambda that starts TimeStayAnimation. That lambda in turn passes another lambda that sets resultPage.CouldClose to true. The strengthen list code passes OnClickStrengthenItem and OnSelectItemFunction straight to uiObj.SetOnClickDelegate in two places: one when the list is first built and one when items are rebuilt later. None of these compile once the parameters take the wrapper types.

I'll wrap each nested lambda in CallableAction and each method group in DelegateCallable, matching the sibling files. I considered adding overloads that accept raw delegates. That would fork the API and go against how the rest of the project is converting. Both SetOnClickDelegate sites need the change, since missing one leaves the build broken. Other uses in this file should be searched for too. To verify, I'd check that the result page still can't close until the 0.6s extend and 1.0s hold finish. I'd also check that tapping and selecting a strengthen item still reach the same handlers with the list index set.